When the app runs headless under the host, the text readout of the screen misses things a person wearing the headset would see. The Free, Pay and bought badges on video items never appear. The loading spinner in the player never appears. What is typed into input fields is not shown. Nothing says what can be clicked. Looking objects up by name is also ambiguous, because several panels share names such as BtnBack. The account name should sit where it stays visible. Scripted sessions need to see and reach all of this.

Look walks the live objects and prints three things: a panel marker for known panels under MainUI, every non-empty Text, and the sprite name of an enabled Image whose sprite is set and is not a loaded "http" picture. So an element without text only shows up if it carries an Image with a named sprite. The badge images on VideoItem and MyVideoItem are simply deactivated at prefab build time and have no sprite. When an item later turns a badge on, Look still prints nothing for it. controls.LoadImage is only moved under controls.Loading and never gets an Image, so the spinner is invisible in the readout too.

For the badges I'll add a small helper. It gives each badge a placeholder sprite named after the badge, such as Free or IsPay, and then deactivates it. Both prefab callbacks call it, so the two item kinds behave the same. The name does not start with "http", so it passes Look's filter once the item activates the badge. The readout then shows which price tag is on. LoadImage gets an Image with a sprite named "LoadImage" for the same reason. I still need to check that nothing else adds an Image to that object, since adding a second one would clash.

Look also needs two additions. The first is the contents of any InputField, printed under its path. I print it even when empty on purpose: an empty field is still worth knowing about, unlike blank Text, which stays filtered. The second is a closing "clickable:" line. It lists the names of live objects that carry a VRInteractiveItem, grouped by name with a "×n" count when a name repeats. That tells a script what Click can act on without dumping every button. The line is always there, even if the list is empty, so the output keeps a stable shape.

Find currently matches on g.name alone, so "BtnBack" hits whichever live object comes first, and index is the only way to pick another. I'll make it match the end of the object's hierarchy path, so "Player/BtnBack" narrows to the player's button. I'll compare "/" + path against "/" + name, so a bare name still matches only whole segments and "XBtnBack" does not count as "BtnBack". Plain names keep working as before, and index still counts among the matches. The path builder walks up the parents. I'm making it a public Path method because the host's Inspect can then print full paths instead of bare names, which is consistent with how Find now takes them.

AppInfo is currently parented under ui.ThemeUI. I'll hang it from ui.transform directly. That probably matches where the app expects it, and it means the "未登录" account name should not depend on ThemeUI being active. I'll check that whatever toggles ThemeUI does not also rely on finding AppInfo beneath it.

Tests should pin down these points. A bought or free course shows its badge in Look once the item activates it. The loading state shows [LoadImage]. Typed text in a login field appears. The clickable line lists expected names and counts, for example SeekItem with its multiplicity if it carries the interactive component. Find("Player/BtnBack") returns the player's button and not another panel's. Find with a bare name still resolves. A suffix that is only part of a segment finds nothing.